The session heartbeat code in the activity middleware uses misleading local names: `user` holds only a nullable user id, and `entry` holds the resolved portal. The behaviour should stay exactly the same, but the names should say what the values are, so readers don't misread the heartbeat call.

Right now the middleware reads `currentUser.Id` into a variable called `user`. It skips the heartbeat when that is null, which covers anonymous requests. Otherwise it resolves a value from the request host through `SessionPortals.ResolveFromHost` and stores it in `entry`. Then it calls `heartbeat.TouchAsync` with that value, the id as a string, and `DateTime.UtcNow`. All of this sits inside a try whose catch quietly swallows failures. The names are the only problem. `user` suggests a user object when it is just a nullable id, and `entry` says nothing about it being a portal. Because of that, `user.Value.ToString()` reads as if it stringifies a user.

I'm only renaming the locals to `userId` and `portal`. The null check, argument order, timestamp and catch-all stay untouched. A broader cleanup, such as extracting a helper, isn't needed here. Since the scope is purely lexical, no new tests are required. The existing middleware tests should still show a touch for authenticated requests and none for anonymous ones.